The Huldra pick should stay in the player's inventory when it wears out while mining rock. Today a pick that reaches zero durability seems to be destroyed or lost. The worn-out pick should remain as a broken item that can still be repaired.

In Valheim, when an item's durability hits zero while in use, it can be destroyed instead of kept, depending on how the item is set up. The OLY_HuldraPick probably falls on the wrong side of that. The fix itself likely belongs in the item definition or a patch in another file, which I still need to check. In this test file I add a scenario that sets up the failing case. A freshly given pick gets its m_durability set to 1, and a MineRock with 100 health and a BoxCollider "area" child is placed just in front of the player. After a couple of frames the player swings, and then 40 more frames pass.

The test asserts two things. Durability ends at exactly 0, which shows the hit actually consumed it. The same ItemData instance is still in the inventory, checked with ContainsItem. Checking the exact instance matters, because a replacement item would hide a destroyed one. The starting durability of 1 keeps a single hit enough to break the pick. Forty frames is probably enough for one attack to land, but the timing may need adjusting if the swing animation is longer.